The view models expose a misspelled "Discrict" in the district property and in the method that loads district and address from stored preferences. Callers have to repeat the typo. The names should read "District" everywhere so the code is easier to search, read and maintain.

Today NewMapPostViewModel has SetDiscrictAndAddress. It fills SelectedDiscrict from the "district" preference and Address from the "address" preference. A missing key becomes the empty string. The property itself is declared in a shared view model. The same assignment also runs in another view model's settings loader. The typo is only cosmetic, but it is spread across the API calls on the Nowy_Wpis and Nowy_Wpis_Mapy pages: GetDistricts, GetShootNumber, GetUsesDistricts and GetNewDistricts. It also reaches the "nr_obw" fields of the submitted dictionaries.

I'm renaming the property to SelectedDistrict and the method to SetDistrictAndAddress, and fixing the doc comment that names the method. I'm not adding a forwarding alias, because keeping both spellings would keep the confusion. The preference keys and the "nr_obw" payload key stay as they are, so stored data and the server contract are unaffected.

Every reference has to move together, or the build breaks. I still need to check any XAML bindings, since a string path to the old property name would fail silently instead of breaking the build. A test should confirm that SetDistrictAndAddress still yields empty strings when the keys are absent.